In the report export, the worksheet that lists individual ballots is held in a local variable called `sp`. The name says nothing about what the sheet is, and it is easy to confuse with the other sheets built in the same method. Please rename that local to something that plainly reads as the ballot sheet. This is a readability cleanup only. The workbook must stay exactly as it is: the same sheet names ("Ballots" or "Ballots (anonymous)"), the same headers, the same per-voter rows, the bold header row and the auto-sized columns.

The method builds an Excel workbook. Near its end it adds a worksheet named "Ballots" when `v.Names` is set and "Ballots (anonymous)" when it is not, and stores it in `sp`. It writes the header row ("Voter #", "Choices", "Name", "Phone address", "Time") and then one row per entry from `db.BallotRows(v.Id)`. Each choice index that falls within `v.Options` is mapped to its option text, and any other index becomes "?". Name and address are blanked for anonymous votes, and the timestamp is formatted as local time. Finally it bolds row 1, adjusts the columns and saves to a memory stream. The only problem is the identifier `sp`, which is cryptic and gives no hint that it is the per-ballot sheet.

I'm renaming it to `ballotSheet`, which matches the sheet's title and its role, and changing every use of it: the header assignments, the loop body and the styling line. I'm also considering whether to pull the repeated `Cell(2 + i, ...)` calls into a row variable or a helper. That would be a larger refactor, though, and it risks changing behaviour in a task that is meant to be purely a rename. So I'm keeping the structure as it is, including the multiple statements per line.

Nothing outside this method should need to change, because the variable is local. I'll check that `ballotSheet` doesn't already exist in the method's scope, since that would be a compile error. The edge cases stay the same: an empty ballot list still gives a header-only sheet, and out-of-range choice indexes still show "?". A test that compares the generated workbook's sheet name, headers and cell values for both a named and an anonymous vote against the current output is enough to confirm the rename is neutral.